In the achievement panel's per-entry display loop, the looked-up achievement record sits in a variable called `data2`. That name says nothing about what it holds, and it is easy to confuse with the config row `dataone`. Rename it so the loop reads clearly, with no change in behaviour.

For each config entry, the loop reads `name`, `desc`, `id` and `icon` from `dataone`. It then looks up the player's progress in `achievesManage.AchieveData` by `id` and stores the result in `data2`, which stays null when the key is missing. That record drives three things: whether the `mask` object is active (shown when the record is absent or not complete), whether `complete` is active, and the completion-time text built from `Time` through `MellaZo.ToolExent.ToString`. The name `data2` next to `dataone` suggests a second config row rather than a saved achievement, so I'm renaming it to `achieve`.

This is purely a rename inside the method. The null checks, the `Iscomplete` reads and the string formatting stay exactly as they are. I only need to make sure every use of the old name changes together and that `achieve` doesn't clash with another name in scope. No other files depend on a local, so there is nothing behavioural to test beyond confirming that the panel still shows the same mask, complete state and time text.